A spectrum TFT file in which a data row has fewer wells than the plate is wide should be refused on import, with the usual timepoint-data error message. It should not be loaded as partial or shifted data, which would put wrong values on the plate.

The test fixture builds a spectrum header for a 96-well layout, "96\t1\t12\t1\t8", with wavelengths "400\t440\t20". That gives three blocks. Each block has one row per plate row with twelve values. If a row carries only six readings, the importer probably needs to notice the count mismatch and stop, not pad the row or read on into the next row. I want the spectrum path to report "The timepoint data in the TFT file contains errors. Unable to load the data.", the same message the other malformed-data cases give. It should not fail with an index exception, and it should not succeed silently.

The test takes Block(1) and overwrites the row at index 2 with a leading tab and six values. The remaining blocks stay intact, so only the short row is at fault. I assert the exact message returned by ImportError for the written file. The parser's row-length check still needs a look. A short row in the middle of a block is the edge case that matters, because a lenient reader could fill the missing wells from the next line.